Leaving practice mid-session leaves things behind that leak into the next match. If a ball was bowled and not played, and the next ball's direction arrows are showing when the player taps Back, the arrows stay visible. The batsman's swing also stays armed, so the first match ball can be swiped wrongly or scored oddly. Leaving practice should clear the arrows and the armed swing, the same way it already drops the last ball. That way each match ball is met exactly once.

Today TrainPlayer.Back cancels pending invokes and destroys the object tagged Ball. Then it swaps the practice screen for the main menu. It does nothing about the arrows in AllDirections or the batsman's Psc state. A ball bowled and left unplayed sets the swing up through ball_Enabled and balltouchPractice, probably. Those flags and any active arrows outlive the practice screen. When the match starts, the first match delivery can meet a swing that was armed back in practice. Clearing the flags in Psc on match start would also work. But the stale state belongs to practice, and Back already does this kind of teardown for the ball. So I'll turn off every arrow and set both Psc flags to false there, next to the ball destroy.

The existing test only taps Back after a run of practice commands, so it never reaches the armed-swing case. I'll rename it and extend the practice part. It starts a ball, waits 193 frames so the ball goes unplayed, then starts another. After 60 frames, with the arrows up, it taps Back. Then it asserts no arrow in AllDirections is active. In the match, the first ball becomes a played swipe with both batsmen running, and the score should be 1. The second ball is a boundary swipe, so the score goes to 5. The count of Perfect/Late/Early log lines must still be 2, which shows each match ball was swiped once.